On Mono, once any code has tried to lay out a type with a field whose class cannot be loaded (as reading all types from the assembly does), a fresh composition through the internal composition host no longer picks up exported providers like OrdersProvider. Composition should tolerate those broken types, skip them and still find every valid export.

The existing test already checks that InternalCompositionInitializer.SatisfyImports rejects a part that has exports, and that a consumer's Providers are filled. What it does not cover is the state the runtime is left in after a type load has failed. On Mono, RowExpansionChangedEventArgs in the grid controls has a field whose class Mono cannot lay out. Once something touches that type, probably the catalog's scan of every type in the assembly starts failing, and the whole part discovery is lost, not only the bad type. So composition after that point comes back without OrdersProvider.

The fix belongs in the catalog or type-scanning code, which still needs a look. It should catch the TypeLoadException per type and go on, rather than letting one bad type abort the assembly. For the test, I force the failure first by running the class constructor of that type, asserting it throws TypeLoadException. Then I reset InternalCompositionHost.Container to null so a new container is built, run SatisfyImports on the consumer again, and require that an OrdersProvider is still among its Providers.